Three rough edges in MainForm. The race-results web page always listens on every network interface, even during development runs and automated tests where it should stay on this machine. On Mono, the advanced page and the scoring tab do not scroll the right amount after their groups are resized. And when the SQL settings load, the user and password boxes stay active even when the saved sign-in is not an SQL one.

Right now the server is always built as new RaceWebServer(_store, _general.ServePort), and that means every interface. I want runs and tests to be able to pin it to one address without adding a user setting, so I'll read an OUTREACH_SERVE_ADDRESS environment variable. When it is set, I set ListenAddress on the server. When it is empty or missing, I build the server exactly as before, so the normal behaviour is unchanged. One thing still to check is how RaceWebServer and its Addresses() react to an address that isn't valid, since the label shows whatever Addresses() returns.

The relayout method resizes grpRaceScreen and calls Relayout on grpField and grpScoring, but Mono only recalculates the scroll extent on a fresh layout pass. So I'll call PerformLayout on pnlAdvanced and tabScoring after the resize.

When the SQL settings load, the checkbox and field values are filled in, but the enabling rule sits in OnSqlAuthChanged. That handler may not run when nothing has changed, so I'll call it directly at the end of loading. A test should check that loading a non-SQL auth setting leaves the user and password disabled.